The demodulation extraction scalar parameter pane still binds its controls and listeners to property names that the demodulation data entities no longer have. Examples are the old custom display range flag and bounds, the enabled flag, and the flat rectifier, center, sideband and harmonics fields. Those settings now live under the entity's domain parameters, and the display-range members have new names. As it stands the pane cannot bind or edit these settings. It needs to bind every control to the entity's current property paths so that users can view and change them again.

The pane's RegisterControls hooks each editor and listener to a property name built with nameof against DemodulationDataEntity or DemodulationExtractionScalarDataEntity. Today those names include UseCustomFullDisplayRange, ExtractionHarmonicsRectifier, IsEnabled, Center, CenterUnit, SideBand, SideBandUnit, Harmonics, SideBands, FullDisplayMin and FullDisplayMax. The rectifier listener also pulses HarmonicsControlFrequencyFactor. The entities have moved on. The display-range members are now UseCustomFullDisplayValues, MinFullDisplayValue and MaxFullDisplayValue, which matches the string constants the crest-factor graph node uses. The frequency-domain settings hang off a DomainParameters object. Every one of these nameof expressions therefore points at something that no longer exists, so the pane probably does not even build.

For the flat fields, the binder has to follow a path into the nested object. I build it as the DomainParameters name joined by "." to the member on the parameters type. The rectifier goes through IDomainParameters.Rectifier, because it is part of the interface. MainFrequency, SideBandsAt, Harmonics and SideBands come from FrequencyDomainHarmonicsParameters. The unit combos bind one level deeper, to the Unit of the PhysicalValue that MainFrequency or SideBandsAt holds. That replaces the old separate CenterUnit and SideBandUnit properties. I could add flat forwarding properties on the entity to keep the old names alive, but that means duplicating state the domain parameters already own. Dotted paths keep the pane honest about where the value lives. I still need to check that ControlsManager and Binder resolve dotted paths the way I expect.

The name DomainParameters now means two things inside this class. It is a property on the entity and also a namespace segment. A bare DomainParameters.FrequencyDomainHarmonicsParameters may not resolve to the type, and that includes the existing SetItems call for SupportedFrequencyUnit. So I fully qualify the type with global:: wherever I reach into it. That is verbose, but it leaves no doubt about what it refers to.

The state box moves from IsEnabled to IsDisabled, and that flips the meaning. I need to look at what _edbState shows and writes. If it presents "enabled" as the checked state, it needs an inverting converter or a matching setup. Otherwise the box will display the opposite of the real state. Its role list of SystemOperator and Installer stays as it is.

For the rectifier listener, the old pulse target is gone. What depends on the rectifier now sits inside DomainParameters, so I pulse DomainParameters as a whole. That should refresh every nested binding at once: frequencies, units, harmonics and sidebands. The null check on the bound entity stays as it is, because the listener can fire while nothing is bound. Pulsing the parent assumes the binder pushes a parent pulse down to the dotted children, and I want to confirm that. The full-display min and max editors simply move to the new names. Per the crest-factor node, reads return the effective range while writes go to the custom bound, which I keep in mind when checking the pane's behaviour.

A test should bind a real DemodulationExtractionScalarDataEntity and confirm that every registered path resolves and round-trips a value. That includes both Unit paths and the rectifier. It should change the rectifier and assert that the frequency controls refresh. It should toggle UseCustomFullDisplayValues and check the min and max editors. It should call the frequency-unit combo setup twice and assert that the items are not doubled. It should also pin down that the state box shows the correct enabled or disabled state.